When the customer record (custModel) cannot be loaded, the order-detail assembly in BraveRel.BLL throws a NullReferenceException instead of returning the order. This happens in the package-product lookup, the promotion lookup and the product image URL setup. The order should still come back with its detail lines. Package products and promotions should simply be left empty when there is no customer. Image URLs should still be built, using the manufacturer on the order line itself.

Right now this method dereferences `custModel` in three places with no check. The first is the branch that compares `custModel.ManufacturersId` with `custModel.ParentId` to choose between `GetProductInfoMultiList_SKUSPU` and `GetProductInfoList_SKUSPU`. The second is the promotion query, which passes `custModel.ParentId` whenever `productIds.Count > 0`. The third is `SetProductImgUrl`, which receives `custModel.ManufacturersId` for every detail product. If the customer lookup comes back null, probably for a deleted or missing customer, any of these throws, and the whole order fails to load.

For the two lookups I have nothing sensible to pass without a customer, so I guard each one. I add a null check to the `if`. I turn the bare `else` into `else if (custModel != null)`, because otherwise the fallback branch would still dereference null. I also add the same condition to the promotion check, so `promotionList` keeps whatever it was initialised to. I need to look at how `packageProList` and `promotionList` are initialised before this point, to be sure later code treats them as empty rather than null. The image URL is different. Skipping it would leave lines without images, and the loop's `item` already carries a `ManufacturersId`, so I fall back to that. I prefer these local guards to returning early when the customer is null, because the order lines themselves do not depend on the customer.

A test should load an order whose customer resolves to null, with product ids present. It should check that no exception is raised, that the product lines have image URLs built from the order item's manufacturer, and that no promotion or package-product calls happen. The existing path with a valid customer should behave as before.